The bills-show test already checks that saving a bill lists both clients, "ACME LTD" and "BETA TRADERS". Nothing checks that the GST export view from the same parent form lists the same clients. I want that coverage so a regression in the GST export client list gets caught.

The test saves through P.SaveToolStripMenuItem. It then reads Frm_BillsShow's DGV1 rows, skipping the new-row placeholder, takes the trimmed "Client" cell values, sorts them, and expects "ACME LTD" and "BETA TRADERS". The GST export path off the same parent, P.GSTExportToolStripMenuItem, opens Frm_PBACCGST, and no test exercises it. The cheapest coverage is to extend this test. The seeded clients and the saved state are already in place, so clicking the export item afterwards needs no new setup.

For the check I cast G.DGV1.DataSource to a DataTable and read "Client" from each DataRow. I do not walk the grid rows. That way there is no new-row placeholder to filter, and the check pins down the bound data itself. This assumes Frm_PBACCGST binds a DataTable with a "Client" column, which I still need to confirm. Values are trimmed and sorted, as in the earlier check, so padded values and row order do not cause false failures.